The ghost-object reenabler script is cluttered with fully qualified UnityEngine type names and redundant "this." prefixes on every field and method access. That makes it noisy and inconsistent with ordinary Unity style. It should be tidied into conventional style so it is easier to read and maintain, with its behaviour left exactly as it is.

Today the class spells out UnityEngine.MonoBehaviour, UnityEngine.GameObject, UnityEngine.Collider and UnityEngine.MeshRenderer in full. It also reaches triggered, ghostObjects, EnableObjects and enabled through "this.". The logic is simple and should stay the same. OnTriggerEnter returns early unless the collider's tag is "Player" and the trigger hasn't fired yet. Only when the entering object's PhotonView reports isMine does it set triggered and call EnableObjects. That method turns on the MeshRenderer of each ghost object and then disables the component.

I'll add a using directive for UnityEngine at the top and drop both the namespace qualifiers and the "this." prefixes. Nothing local shadows those names, so dropping "this." changes no binding. The one thing to check is that no other type named MonoBehaviour, Collider, GameObject or MeshRenderer is visible in the global namespace, since that would take precedence over UnityEngine's types for the short names. I'll confirm this by checking the project for those type names. PhotonView stays unqualified as it is now, and the comments stay as written. No test is needed beyond confirming the project still builds and the trigger still re-enables the renderers once for the local player.